In the schedule display code, the parameter of DisplayOutputTerminalIndividualScheduleData that decides whether the individual-schedule grid's selection is dropped after a refresh carries a Hungarian-style name. It should be renamed to say what it does. Callers and behaviour stay the same.

DisplayOutputTerminalIndividualScheduleData takes a date, the list of ScheduleData and a bool named bClearSelection. After it fills gdIndividualSchedule, it checks that flag. When the flag is true it sets output_id.Row and output_id.Col to -1, which drops the grid's current position. When it is false it keeps the selection. The Hungarian "b" prefix does not fit the rest of this cleanup, and "releaseGrid" says more plainly what the true branch does to the grid. So I am renaming the parameter and updating its one use in the condition. I am also updating the XML param tag so the docs match. The Japanese description still fits, so I am leaving it as it is.

Renaming is safer than changing the flag's meaning or inverting it, because the method is private and callers pass the bool positionally. Their call sites probably need no edit, though I still need to check whether any caller uses a named argument. Behaviour does not change, so the grid tests only need to confirm that true still resets Row and Col to -1 and false keeps them.